Text that goes through the Idea class's encrypt-then-decrypt round trip does not come back as it went in. Decrypting always cuts a fixed six characters off the end, whatever the value's length. Stored values should decrypt to exactly the text that was encrypted.

Today the decrypt path hex-decodes the input and runs IdeaEncrypt with flag False. It turns the result into a string with the default encoding and drops the last 6 characters. That count does not depend on how much padding the encryption actually added. IdeaEncrypt also runs the incoming data through ByteDataFormat(idea_data, 8) in both directions, so ciphertext gets reformatted before it is deciphered. I will limit that formatting to the encrypt direction (flag True); ciphertext from our own encrypt should already be a multiple of 8 bytes.

On decrypt, I will read the pad length from the last decrypted byte and decode only enByte.Length minus that many bytes. This assumes ByteDataFormat stores the pad count in the final byte, which I still need to confirm. Counting bytes instead of characters also avoids errors when the default encoding is multibyte. If the result is empty, reading its last byte throws; if the pad byte is larger than the array, GetString throws; either way the existing Catch returns "". A test should round-trip values of several lengths through the settings form and check that saving the loaded value again leaves it unchanged.